When occurrences are imported by classification number and the row's matched article is already one of the classification's allowed articles, the product columns on that row are ignored, so the new occurrence ends up with no product. The product is only looked up or created when the importer has to swap in a different allowed article. A row that keeps its own allowed article should get the product it names, with both the component and the system component import.

In both by-classification validators, the product handling (blank name and number turned to null, then FindProductBy with itemToSave.ArticleId, then CreateWithSupplierAndManufacturer if nothing is found, then setting ProductId and Product) only runs on the path where the importer assigns an article itself. One validator returns true as soon as allowedArticles contains itemToSave.ArticleId, so it never reaches the product step. In the other, the product block sits inside the block that assigns the article, so the same case skips it. The product step only needs a final ArticleId, and it has one whether the article was kept or replaced.

So I move the product block out of the assignment path so it runs after the article decision in both cases. In the first validator I replace the early return with an empty branch that keeps the article, and make the replacement an else-if, so control falls through to the product step. I'm not reordering the product logic itself, because it must still see the final ArticleId. The test should build options with AllowedArticles holding article 5, HasProduct true and ProductName "Lamp 60", and run both validators on occurrences already set to article 5. A fake IProductCreateService returns product 9 only for that name and article, and throws on create. That proves the lookup used the kept article and no product was created. The test also checks that ProductId is 9 on both and that ArticleId is still 5.